Effects played with a positive destroy time never go away on their own. The instance stays in the scene, and if tracked it stays in the effect map. Such effects should be removed once their destroy time has passed, and cleaned up whether pooled or loaded.

At this point in the load-completion path the effect instance `go` has been spawned and possibly unparented. If `obj1.nIndex` is not -1, the first instance is stored in `m_mapEffectObject`. Nothing reads `obj1.fDestroyTime`, so a timed effect lives until something else removes it. I plan to schedule a delayed callback through `Tick.AddDelayCallback` for `fDestroyTime` and make it do the teardown. I take nIndex as a local before registering. Pooled instances go back through `ObjectPoolManager.Despawn`. Non-pooled ones are unparented, destroyed, and their asset bundle unloaded with the same `path` and `PlayEffectLoadOver` used for loading.

Edge cases: the object may already be gone when the timer fires. For that reason I check `go == null` first. The map only keeps the first instance per index, so I remove the entry only when the tracked object is this same `go`. A later duplicate timing out must not drop the real tracked effect. I am less sure about a pooled instance that was despawned elsewhere and then reused before its timer fires. That case probably needs a look. Tests should pin down three things: removal after the delay, no removal when fDestroyTime is zero or negative, and that the map entry is left alone for a non-matching instance.